The grenade-throwing code in the player props manager is hard to read. In the burn and high grenade methods the spawned object is called `normalGrenade`. A local named `player` holds the "FPS Weapons" object and hides the class's own `player` field, so readers mix up the two transforms. `findEmptyPosition` keeps a throwaway `zero` variable and writes the 8-unit probe distance twice, once as a local and once as a bare literal, which invites drift. I want these methods cleaned up so names match what they hold and the distance lives in one place, with no change to how grenades spawn, aim or fly.

Right now `findEmptyPosition` flattens the player's forward direction and casts a ray against the "World Collision" layer for up to `throwZombieTargetStartDistance`, a local set to 8. On a hit it returns the hit point. On a miss it returns the player position plus the direction times a separate literal 8. Both results pass through a local called `zero` that only exists to be returned. The three grenade methods share one shape. Each spawns a prefab one unit right and one up in `this.player`'s local frame, then looks up "FPS Weapons" with `GameObject.Find` into a local named `player`. Each casts forward along that object's rotation against the "Zombie" layer, then applies either an aimed force toward the hit zombie or a fixed free-throw force. The burn and high methods mirror the normal method and use the name `normalGrenade` for their burn and high prefabs.

The problem is naming, not logic. The local `player` is the weapons object, while `this.player` is the real player, and both appear in the same method. The spawn position comes from `this.player`, and the ray origin and free-throw height come from the local. With the same identifier for both, a later edit could easily drop or add a `this.` and quietly move the ray origin or the force frame. The duplicated 8 in `findEmptyPosition` has a smaller version of the same risk: one copy can change without the other, and the fallback point would then sit at a different distance from the probe's reach.

I'll rename the weapons local to `fpsWeapons` in all three methods. The spawned object becomes `burnGrenade` and `highGrenade` in their own methods; the normal grenade method keeps `normalGrenade`, since it is accurate there. Every use of the old local must move to the new name: the ray origin and direction, the `Debug.DrawRay` in the normal method, the `5f + position.y` term in the `finalHeight` formula, and the rotation that turns `forceRelative` into world space. The aimed branch uses only the grenade's position and the zombie's, so only the grenade name changes there. The spawn position keeps using `this.player`, and I have to make sure that stays untouched.

For the distance I'd rather use a class-level `THROW_ZOMBIE_TARGET_START_DISTANCE` than keep a method local. That single name then serves both the raycast limit and the miss fallback. I need to check whether the class already declares that constant and, if not, add it with the value 8 so nothing shifts. I'll return `hitInfo.point` and the computed fallback directly and drop `zero`. I'm leaving the debug log strings, the layer masks and every numeric coefficient in the force formulas as they are, so the comments about expected forces stay correct.

Missing one rename would be an edge case here. C# would reject a stray reference to the old local only if nothing else named `player` is in scope, but the field is, so a leftover `player.transform` would compile and silently read the real player instead. I'll search each of the three methods for bare `player.` after renaming. Every one still needs `fpsWeapons.` except the `this.player` spawn expressions. The same check applies in `findEmptyPosition`, where `player` is an `FPSPlayer` local and correctly stays that way.

No other file should need to change. A test should pin behaviour, not names. With fixed player and weapon transforms, `findEmptyPosition` should return the hit point when a "World Collision" collider sits within 8 units ahead, and the point exactly 8 units along the flattened direction otherwise. For each grenade type, the spawn position, the ray origin and direction, and the force applied on both the aimed and the free-throw paths should match what the code produces now.